In the grid, dragging a row and dropping it on the grand-total row at the bottom misbehaves. The dragged share does not end up anywhere sensible and probably drops out of the list, so the list's element count shrinks. A drop on the totals row should mean "put it last": the list should keep every share and the dragged one should become the final element. Dropping a row back onto itself should leave the list untouched, and a row-header drag with no item should not break anything.

The drop handler rebuilds the item list by walking the grid rows. Headers are skipped, footers are skipped with a bare `continue`, and the dragged item is inserted when the loop reaches `targetRowIndex`. When the target row is an `ItemFooter`, that insertion branch is never reached because the footer `continue` comes first. The source item is probably also skipped at its own row, so it never goes back into the list. That would explain the share going missing.

The smallest fix I can see is inside the footer branch itself. If the footer row is the target, I add `srcItem` there and then continue. Since the totals row sits at the bottom, the item lands last. I prefer this to remapping the target index to the last real row before the loop, because that would put the item before the last share rather than after it. I also want `srcRowIndex == targetRowIndex` to return early, so a drop onto the same row doesn't remove and reinsert the item. Separately, the row-header drag path adds `item` to the data after checking only that the data does not already contain it. I'll guard that with a `(object)item != null` check, so that path never adds a null item.

The test opens a grid with totals and grand total, waits until the last row is an `ItemFooter`, and counts the non-footer rows. It then builds a `DataObject` carrying the grid, a hit test on row 0 and the first item, and invokes `HandleDragDrop` by reflection at the footer's screen point. It should pin down two things: `Cluster.Elements.Count` equals that count, and the last element's `Symbol` is the dragged item's.